The dashboard's banner carousel doesn't reliably show the current banners. When the banner list is reloaded after the page is already bound, the carousel keeps the old content or shows nothing. It should always show the latest list, and show an empty carousel when offline or when the request fails.

Each time the banner loader runs, it assigns a brand-new ObservableCollection to Banners. Banners is probably a plain property that raises no change notification. The comment above `this.BindingContext = this` assumes both Banners and BannerFixos are filled before the page becomes its own binding context, but Banners can be replaced after that. When it is, the carousel stays attached to the previous collection instance and never sees the new one, along with everything added to it.

I could make Banners a full notifying property, or clear and refill one long-lived collection. The existing comment says a fresh collection per call is deliberate: it makes an offline device or a failed request leave the carousel empty rather than stale. So I keep the replacement and raise OnPropertyChanged("Banners") right after creating the new collection. Items added later still reach the UI through the collection's own change events, so it is fine to notify while the collection is still empty. I also trim the BindingContext comment so it only mentions BannerFixos. A test should reload the banners after binding and check that the carousel shows the new items, and that a no-internet reload leaves it empty.